The total summary label in this express definitions report resets on every page, so each page shows only a subtotal for its own rows. Users expect it to show a grand total across the whole report, so the printed total matches the full data set.

Right now totalSummary.Running is set to SummaryRunning.Page. DevExpress therefore accumulates the summary per page and starts over on each new page. That explains why a multi-page printout shows different "totals" on different pages, and none of them is the real total. The label has "total" in its name and uses a format string from Aoe.StringLookup.Get(27275), so it is clearly meant to be a report-wide figure.

The fix is to change the running scope to SummaryRunning.Report. I'm leaving the summary function, the format string, the alignment and the styling alone. A group-level scope wouldn't fit, because the label is named and used as an overall total, not a per-group one. What I still need to check is where the label sits. If it is in a page footer it will now show a running total up to that page, and it would probably belong in the report footer instead. A test should build a report that spans several pages and confirm the label's value equals the sum of all rows, with nothing resetting at page breaks.